HTTP message integrity checks do not apply to hosts listed in the integrity properties. The check receives the full request URL, so an entry like an exact host name, or a wildcard such as "*.example", never matches. Requests that should be signed and have their responses validated go unchecked. Matching should be done against the request's host name.

Today both IsHTTPMessageIntegrityEnabledForRequest and the response-side check pass request.request.RequestUri.AbsoluteUri into MessageIntegrityHelper.IsIntegrityCheckRequiredForURL. A full URL carries a scheme, a path and a query, so a suffix test on it can't line up with a configured host name. The helper's wildcard handling has its own problems too. It looks for items starting with " *." (with a leading space), it compares the URL against the whole item including the asterisk, and it casts the host list to List<String>. That cast probably fails when the list arrives from script as some other IList.

I'm passing RequestUri.Host in both places. I prefer this to parsing the URL inside the helper, because Uri already exposes the host and both call sites have it to hand. Alongside this, the helper needs to match "*." and then compare with item.Substring(1), accept any IList, and reject entries in the list that are not strings. Tests should pin down a few cases. A wildcard entry matches a subdomain host. A URL whose path merely contains the suffix does not match. The response-validation path uses the same host-based decision.